Two sample-module tests each drive the Samples > Sample reports view by hand through the same long run of steps. They select all samples, open the view, set the settings to the current selection with Na and Cl and a list of standards, load the settings and press Execute. The only real difference is which standards are passed. This copy-paste makes the tests hard to read and easy to let drift apart. I want the report setup done in one shared place that both tests use, with each test stating only the standards it cares about.

Right now the standard-exceedance test replaces the sample selection with project.SampleIds and clicks the "Sample reports" menu item. It opens a SamplesReportView, takes the private m_sampleReport settings through ChemistryProject.Field, turns on UseCurrentSelectedSamples and sets SelectedParameters to Na and Cl. It sets SelectedStandardsIds to a list holding standard.Id, calls LoadSampleReportSettings and clicks toolStripButtonExecute. The export test in the other file repeats exactly these steps. The one difference is that it passes an empty standards list. The cause is plain duplication. There is no behaviour problem.

I'll pull these steps into an internal static helper, RunSampleReport, on the same test class. It takes the project and a params int[] of standard ids and returns the report view, so callers can go on reading tabular data or exporting. Using params means the export test calls it with just the project and gets an empty list from standardIds.ToList(). That is the same as the empty list it builds today. The exceedance test passes standard.Id. I'm keeping Na and Cl fixed rather than making the parameters an argument, because both callers use exactly that pair and a wider signature would be unused flexibility. The helper is internal rather than private because the other test class calls it through SampleModuleJobTests.

The export test file can then drop its usings for System.Collections.Generic, GALMETRA.DataManagement.Chemistry and Chemistry.Services, since it no longer builds the list or calls ChemistryServices directly. Whether those namespaces are still needed in this file depends on its other uses, and that still needs a check so it compiles cleanly. There is no new behaviour to pin down. The two existing tests should pass unchanged: one still flags exceedances against the imported standard, the other still exports the tabular CSV.